Pieces placed on the wall in the scene editor remain in the scene after the user leaves the editor. They should disappear along with the editor, so that nothing left over from one editing session shows up afterward. A test should cover this.

In the editor test, pieces get placed, resized, stacked, raised and deleted, and a tap selects the top one. The test ends there and never checks what happens on exit. The cause is probably where pieces are parented. If they are not children of the loaded model, exiting the editor tears down the model and leaves the Piece1(Clone) objects behind. The simplest fix is to expose the model's transform to SceneEditOptions as a container where ModelCamera is set up in SceneEditorMediator. Placement then puts pieces under the model, and they are destroyed together with it. This avoids tracking and deleting pieces one by one on exit.

I still need to check that piece creation actually reads this container, and that its coordinates stay correct once pieces are nested under the model. The test should click BtnExitEdit after the existing steps and assert that Piece1(Clone) no longer appears on screen. The test's header comment should mention this too.